The bingo event scene no longer compiles against the current shared menu and bingo panel APIs. Calls to the one-line announcement helpers and the panel-activation helper use signatures that no longer match. The step-up and reset confirmations refer to window open types that the bingo window does not define. The scene should build again, with the same behaviour. Tapping a step-up panel should still open the step-up dialog, or the shortage dialog when discs run short. Reset should still open the charged or free confirmation.

The scene's update loop calls root.menuCommon.oneLineInfoAutoPlay() with no arguments when the announcement is initialised. On the step-up path it calls main._bingoPanel.setupActive with only the panel object and a bool. The other event scenes are already moving to pass an explicit trailing null to oneLineInfoAutoPlay and oneLineInfoPlay. The bingo panel manager's setBingoPanelData and setBingoPanelClickAction now take an extra argument too. So these helpers probably take a callback parameter with no default. I'll pass null in each place, which keeps the current "no follow-up" behaviour rather than inventing a callback.

The window calls are the real breakage. _isDiscShortage is computed from disc_total() against stepUpNext.val, and then init is called with kSetNextStep or kCannotEpisode. The reset branch uses kMusicChangePreCheck or kMusicChangePreCheckFree, depending on isNoChargeReset(). These names don't belong to EventBingoWindow.openType. They look like they were carried over from another window's enum. The bingo window's own types for these cases are probably kStepUp, kDiscShortage, kResetCharge and kResetNoChage. I'll switch to those and keep the misspelled "NoChage" exactly as the enum declares it, not rename the enum. The ternaries stay as they are, so the choice still follows _isDiscShortage and isNoChargeReset.

WindowClosedAction reads _isDiscShortage again later, so that has to keep lining up with the open type. A test should check four things. A disc total below the next step cost opens the shortage window. An equal or higher total opens the step-up window. Reset opens the free confirmation exactly when isNoChargeReset is true. Announcements still play with a null callback.